The map UI manager is hard to read. Several methods use one-letter names for loop variables and locals, such as `i` for chapter data and level buttons, `ts` for the button array, and `l` for the length of a drawn line. Anyone maintaining the chapter switching, level button refresh, position lookup or line drawing has to stop and work out what each letter means. I'd like these names to say what the values are, with no change in behaviour, so the class is easier to follow and safer to edit.

In MapUIManager, the chapter-switch code loops over `chapterSelectButtonDatas` with `i` and hides each `mapContent`. `RefreshLevelButton` stores `FindObjectsOfType<LevelSelectButton>()` in an array called `ts`, then loops over it with `i`. `FindPosition` walks the same kind of buttons with `i` and returns the transform position of the first one whose `LevelDatas.levelNameText` matches. The line-drawing method stores `Vector2.Distance(a, b)` in `l` and uses it as the width of the `sizeDelta`. None of this is wrong, but `i` reads like an integer index when it holds objects, and `l` is easy to confuse with `1`.

I'll rename the variables to `chapterData`, `levelButton` and `distance`. In `RefreshLevelButton` I'll drop the `ts` temporary and loop directly over the `FindObjectsOfType` result, because it was used only once. The find still runs once, and the same `Refresh` calls happen in the same order, so behaviour doesn't change. I'm not touching the method parameters (`a`, `b`, `name`) or the repeated `Find` lambda with `n`. Renaming parameters is a larger change and probably warrants a separate look.

All renamed names are locals, so nothing outside this file needs updating. A test doesn't add much here. If one exists, it should confirm that `FindPosition` still returns `Vector2(0, 0)` for an unknown name. It should also confirm that the drawn image's width still equals the distance between the two points.